Reading the local store file is only protected against concurrent writes when each caller remembers to wrap the read in the shared lock. Every public getter repeats that boilerplate, and any new or existing read path that forgets it can read the JSON file while a write is in progress. That produces a "nao consegui ler" log and silently returns empty data. All reads should be serialized against writes without depending on the caller, and the getters should stay simple one-liners.

Right now `Ler` checks for the file, deserializes `Dados`, and on any exception logs and returns a fresh `Dados`. It takes no lock itself. `GetDismissedUpdateVersion`, `GetContacts` and `GetHistory` each take `lock (Lock)` around their call to `Ler`. So the protection lives at the call site, and any path that calls `Ler` directly depends on its caller having locked. If it hasn't, a read overlapping a write can fail to parse. The swallowed exception then turns that into an empty contact list or history with only a log line. I'd rather make `Ler` own the lock so that no read can bypass it, and reduce the three getters to expression bodies.

`Alterar` probably already holds `Lock` while it calls `Ler` and writes back. I still need to confirm that. If it does, `Ler` re-acquires the same monitor on the same thread, which is fine because C# `lock` is reentrant, so no deadlock is introduced. I should also check whether other methods, such as `SaveContact`, call `Ler` without holding the lock; they gain protection for free. Returning `Contatos` or `Historico` after the lock is released is fine because each call deserializes a new object graph that nobody else shares. A test should run concurrent writers (add contact or history entry) alongside readers and assert that readers never get an unexpectedly empty list and no read failure is logged.